Once the last phone-fragment reward level is cleared and the reward is collected, nothing more is scheduled. Opening the home page then, or winning another level, crashes because the code indexes into an empty schedule. The home page and level-win flow should keep working normally after that point.

The home page builds phoneText from phoneNum[0] minus Level plus one. That reads the first scheduled reward level unconditionally. Collecting the reward probably removes entries from phoneNum, so after the last one goes, the list is empty and indexing it throws. The win handlers in ICEPanel and HBPanel compare phoneNum[0] to Level the same way, and the HBPanel comment already says index 0 throws on an empty list. I'm guarding all three with a Count > 0 check. For the win handlers, an empty list means the comparison is false and the normal win path continues. On the home page I skip setting phoneText when there is nothing left. That leaves whatever text it last had, which is acceptable for now.

I'm not seeding a sentinel value into phoneNum. That would make the countdown text show a nonsense number. Other readers of phoneNum[0] may exist elsewhere and still need a look. The test trims phoneNum to a single entry at level 5 and collects the fragment. It then asserts the list is empty, that HomePage is on top at level 6, and that winning again reaches TreasurePage instead of GETPHONE_PANEL.